In the Pacejka tire model, the first parameter of the longitudinal, lateral and aligning calculations is called `force`, but it is the vertical load on the tire: the value the curve is evaluated at, not the force it returns. The ideal-slip table builder uses the same name for the load it steps through, right beside `longforce` and `latforce`, which hold actual results. This makes the formulas hard to check against the model and easy to misuse. I want that input named as the load everywhere in these functions, with every computed value staying exactly the same.

At present `CalculateLongitudinalForce`, `CalculateLateralForce` and `CalculateAligningForce` each take a first argument named `force`. They square it into `df2`, feed it into `Bdenom`, `Bexp` and the curvature shift `S`, and the lateral and aligning versions also use it in the camber shift `Sv`. Each function returns a force, so a parameter called `force` reads as though a force goes in and a force comes out. The comment by the zero check already says "A load of 0 or a grip of 0 makes Bdenom zero", so the code itself treats this value as a load.

The table builder adds to the confusion. Its loop variable `force` is computed as `(i + 1) * 0.5f` and walks the loads from 0.5 to 10.0, while `longforce` and `latforce` in the same scope keep the largest force found at each slip. Two "force" names with different meanings sit side by side. The fix is to call the input `load` in the loop and in all three signatures and bodies. I prefer this to adding comments, because the name shows up wherever the value is used. I also prefer it to a terse symbol like `Fz`, which needs the reader to know the notation. "load" matches the wording the comments already use. `df2` stays as it is, since it is a local for the squared value and does not pretend to be a force.

This is a pure rename, so the arithmetic must stay identical. That covers the `Bdenom == 0.0f` early return, the `Mathf.Exp` decay terms, the `PseudoAtan` argument `load / lateralValues[4]`, the clamp on `longitudinalAbsoluteVelocity * 100.0f`, and the slip scaling by 100 in the longitudinal function. It is easy to miss one use in the long `Sv` expressions, and a leftover reference to `force` would not compile, so the compiler catches any miss. The grip and inclination terms do not change.

One edge case matters. These are public static methods, and in C# a parameter name is part of the call surface when a caller uses named arguments. Any call written as `force: x` would stop compiling. Positional calls are unaffected. The callers probably pass the load positionally, but I still need to search the project for named uses before I consider this done.

Nothing else here has to change for this to work. The same cleanup spirit applies to nearby code: vague locals in the vehicle steering helper and the rounding helper would get clearer names, and a comment on the fixed-step ratio would have its two values swapped. Those are separate edits, though, and this file does not depend on them.

A test should pin down that behaviour is unchanged. Sample the three functions at a few loads, including 0 (where the zero check returns 0), small and large loads, positive and negative slips, and non-zero inclination and velocity. Compare the results with values recorded before the rename. Also check that the ideal slip ratio and slip angle tables come out identical across all 20 entries. That includes entries that stay 0 when no slip gives a positive force.